When a MAPI mail client is dropped without an explicit disconnect, garbage collection can still remove mail on the server, so messages that were fetched but never handed on get lost. A message with no sender also breaks the fetch. Abandoned clients should leave the server untouched, and a message without a sender should still be fetched, just without a From address.

Today MAPIClient has a finalizer that calls Disconnect, and Disconnect sends deletes for any items still marked. OutgoingMailClient also has a finalizer that calls Disconnect on its inner client. So a client that is simply abandoned and collected still deletes mail it fetched but never passed on. The finalizer thread also closes sockets and runs Disconnect a second time, where a throw ends the process. I am removing both finalizers instead of guarding them, because deleting from the server should only follow an explicit Disconnect. Comments that mention the finalizer, such as the one in the POP3 disconnect path and a test summary, need updating. The other clients probably need a check for the same pattern.

Separately, the conversion casts msg[EmailMessageSchema.From] to EmailAddress with no check, which fails when there is no sender. I will use TryGetProperty and set From only when the address is non-empty. A test should fetch a message that has no From header through a client that is then dropped and collected. It should confirm that From is empty and that the message is still on the server.